The asteroid burst code in AsteroidSpawnManager uses meaningless local names like randomInt and num. That makes it hard to see that one value is the burst size and the other is the growing spawn delay. Rename them so the intent reads clearly, with behaviour exactly unchanged.

When m_NextBurst is at or before LevelManager.mSceneInfo.m_Time, the burst branch draws a count from m_AsteroidsPerBurst.RandomInt. It then loops that many times, calling Invoke("SpawnAsteroid", ...) with an accumulating offset that grows by m_UnitGap.RandomF after each call, so the first asteroid spawns with zero delay. Afterwards it schedules the next burst using m_BurstGap.RandomF. The locals randomInt and num say nothing about this. I'll rename them to asteroidCount and delay, which match the existing comment about spreading the burst over time.

This is a pure rename. The order of the random draws must stay as it is, and the Invoke string must stay as it is, because the spawn timing depends on both. Similar cleanups are happening nearby, such as flag becoming visible and num becoming increment. There is no new behaviour to test. Any existing check on burst count and spawn spacing should still pass unchanged.